In the lobby arena list, the value passed to the pager is held in a local named `page`, though the class already has a field `page` for the current page. Readers can mix up the two, so the names should say what each value holds, with no change in behaviour.

In the arena list method, the result of ArenaRows lands in a local `page`, which is then passed as the third argument to Pager. The partial class also declares a field `page`, initialised to 5, that tracks which page is open. The local hides that field throughout the method, so a reader would assume Pager gets the current page index, when it probably gets how many cards fit per page. I'd rather rename the local to `pageSize` than leave it and qualify the field as `this.page`, because the shadowing is the confusing part.

Once the local is renamed, any bare `page` left in the method, including inside the click lambda passed to ArenaRows, binds to the field. I need to check that nothing there meant the local. While I'm here, I'm also renaming tuple members and locals that don't match what they hold, such as `bundled` to `custom` in the preview loop. A test only needs to confirm that the pager still gets the same value and that paging behaves as before.